In the custom battle sequencer, the block that puts bait buckets in the opponent's two end slots at difficulty 15 and above is hard to read. A local variable has a vague name and one assignment is missing a space. I'd like this tidied up with no change in behaviour.

The code builds the encounter in MyCustomBattleSequencer. When nodeData.difficulty is 15 or more, it creates an EncounterData.StartCondition in a local called "item". It fills cardsInOpponentSlots[0] and cardsInOpponentSlots[3] with a BaitBucket from CardLoader.GetCardByName and adds the condition to result.startConditions. The name "item" says nothing about what the object is, and the first assignment is written "=CardLoader" with no space. That looks sloppy next to the line below it. This is only a readability fix.

I'm renaming the local to "startCondition" to match its type and the list it goes into, and adding the missing space. I'm keeping the object-then-assign form rather than switching to an initializer. Whether cardsInOpponentSlots is ready for indexing right after construction probably depends on the constructor, which I'm not changing, so the assignments stay as they are. The threshold, the slot indices, the card name and the logging after the block all stay the same. A test should still check that a difficulty-15 node gets one start condition with BaitBucket in slots 0 and 3, and that a difficulty-14 node gets none.